The sync client names the same server resource kinds in several different ways. Some code checks for alias folders, some for alias, share or alias container, and directories and files are spelled inconsistently. Because of this, code paths that should choose the alias-specific REST endpoints can disagree about which resources count as aliases, and some may never match. I want one consistent set of resource type names across the sync logic, matching the type names the server uses. Share editing, share deletion and share lookup should then reach the alias share endpoint exactly when the resource is an alias container.

In this class, four share-related methods choose an endpoint with the same ternary. They use `this.restFs.FsResourceAliasShare` when `resource.Type == ResourceType.AliasFolder` and `this.restFs.FsResourceShare` otherwise. These methods cover editing a share, deleting it with `Delete<string>`, and two places that fetch the share list with `Get<List<ResourceShareData>>`. Other server-access code asks the same question with different members: `ResourceType.Alias` when inspecting resources, `ResourceType.Share` when choosing the children, move and copy endpoints, and `ResourceType.AliasContainer` in the path updater's root check. `Directory` and `FILE` also appear where plain `Container` and `File` fit. The enum has drifted away from the server's vocabulary, and the "is this an alias?" test is spelled differently in each place.

I am renaming the enum to one member, `Aliascontainer`, and pointing every check at it. The comment inside the first method says each method below picks its endpoint the same way. I could pull the ternary into a shared helper, but that would go beyond this rename, so I keep the four ternaries as they are and change only the member they compare against. The spelling matters. `IsNodeRoot` lowercases `ResourceType.Aliascontainer.ToString()` and compares it with the stored string `ResourceType`, and stored scan trees (`ServerScanNodeSerial`) keep that type as a plain string under "rt". The comparison is case-insensitive, so the lowercased enum name still has to match the strings already stored. That part probably needs a check against real stored trees.

The enum definition, and any other users of the old names in other files, have to move in the same step. The compiler should flag any leftovers. Tests should check two things. First, an alias container resource sends edit, delete and both share lookups to `FsResourceAliasShare`, while any other type goes to `FsResourceShare`. Second, a node with resource id "ROOT" whose stored type is the alias container string is still recognised as root.